The ScrollRectSnap editor widget test never checks what happens when the snap component starts. It ticks past startup without looking, and its final check on EndScrollingEvent leaves the startup snap out. The test should confirm that Start settles on page 0 and raises the event for it, and that this value comes first in the recorded order.

In the snap test, the object is activated and EndScrollingEvent is hooked to record into `ends`. Then a single Runner.Tick() runs, and the first drag starts at once. One tick is probably not enough time for the startup snap to finish. The test therefore never shows that Start settles on page 0 and reports it, and the final check only expects { 1, 2 }. I want to run the runner for 0.2 seconds before the first drag and assert that `ends` is exactly { 0 } at that point. That makes the startup snap an explicit, pinned behaviour. I chose this over dropping the startup event or clearing the list after the tick.

Because the startup event now stays in the list, the later assertion has to become { 0, 1, 2 }. The drags that follow start after the startup snap has settled. I expect that to leave the targets and normalized positions they check unchanged, and the existing assertions on them will confirm it. The 0.2-second run should be long enough for the startup snap to settle; if it is not, the new { 0 } assertion will show it. The new character select tests also rely on the snap being settled once a panel has opened, so this test pins the behaviour they build on.